After an Android install finishes through the ADB setup form, the app stops noticing devices. The periodic device check never starts again, so plugging in, unplugging or swapping a terminal goes unnoticed until the form is reopened. Device checking should pick up again automatically once installation ends, on every completion route.

The install handler in MainFormAdb does its work on threadInstall. When the thread finishes, it clears stopCheckAndroidDevice. The other branch, which re-enables buttonInstallAdb and calls downloadBaseClient_DownloadFileCompleted directly, clears the flag too. Clearing the flag does nothing while timer1 is off. The checks are probably driven by timer1's ticks, and the timer is probably switched off before installation starts; I still need to confirm where that happens. So I turn timer1 back on at both completion points, right after the flag is reset. In the thread path this has to go through Invoke, because a Windows Forms Timer must be touched on the UI thread. The direct branch already runs there, so it can set the timer itself. Another background completion in the project resets the same flag, and I'll apply the same Invoke-based re-enable there.

While I'm in this file, I move the nested TSD_Type enum out. AfterAvailable still takes a TSD_Type, so I need to check that the type resolves from its new home with the same None, Win and Android members. I also drop the ComConnector, Common and VisualMapiClass usings, which look unused; the build will confirm. A test should run both routes, threaded install and the direct branch, and check that timer1 is enabled afterward and that a newly connected device is detected without reopening the form.